Customer lookups and delivery-address lookups still ask for cypher codes under module names that the rest of the app no longer uses. The customer card and delivery address code should use the same module identifiers as everywhere else, so that the cypher-code restrictions users set up still filter these lists correctly.

In this customer SQLite manager, when cypher codes are active the code asks GeneralLocalDB.CyphCode for the codes of a module. For customer records it passes CyphCodes.Customers, and for addresses it passes CyphCodes.customeraddress. The rest of the project is moving to a consolidated set of CyphCodes names. The reports worker now uses CustomerCard instead of Customer. Price lookups use StockPriceCard instead of Price_Lists_List and View_StockPriceList. Order pulls use PurchOrder and SalesOrder. This file's two calls have to follow that change, or they will point at names that probably no longer exist or no longer match what is stored. The customer call becomes CustomerCard and the address call becomes DeliveryAddress.

I'm only changing the enum member. I'm not adding any mapping or alias, because every caller already goes through the same CyphCode call. The empty-result check stays the same. Any other place in the project that still uses the old names needs a look.

A test should check that with cypher codes active, the customer query gets the codes saved under CustomerCard, and the address query gets the ones saved under DeliveryAddress.